The page area computed from an RDL report's margins is wrong. Width and height subtract only the right and bottom margins from the letter page size, so the left and top margins get counted twice and the content box runs past the page. Margin values such as "0.5in" also fail to parse on machines whose culture uses a comma as the decimal separator. Bounds should be correct regardless of locale.

Today the RDL loader sets bounds.X and bounds.Y from LeftMargin and TopMargin. It then sets Width to 12240 minus the right margin and Height to 15840 minus the bottom margin. Because X and Y are offsets, the rectangle's right edge lands at X plus that width, which is past the right margin. I'll also subtract bounds.X from the width and bounds.Y from the height. That works because X and Y are assigned before these lines, or stay at whatever they were when those margin nodes are missing. The existing test expects the old shape, a width of 12240 - 1440 and a height of 15840 - 720. It needs to become 12240 - 1440 - 1440 and 15840 - 720 - 720, which pins down that both horizontal and both vertical margins are removed.

Separately, ToTwips calls float.TryParse with the current culture. On a comma-decimal locale a value like "0.5in" probably does not parse as 0.5, so the margin comes out wrong. RDL uses a period, so I'll parse the "in" and "pt" cases with NumberStyles.Float and CultureInfo.InvariantCulture. That also needs the System.Globalization using. Running the test under a comma-decimal culture would be a useful extra check.